Several transformation classes in ESRI.ArcObjects.Core list ESRI.ArcGIS.Geometry.ITransformation among their interfaces. However, they do not provide its four measure-transformation members, TransformMeasuresFF, FI, IF and II. Because of this, the classes do not fully satisfy the interface as the Geometry library defines it. Callers working through ITransformation cannot reach those members on these classes, and the type is left incomplete. Each such class should implement the whole interface, with signatures that match the declaring library.

This class already carries native-backed members such as PutZShift and GetZShift, each marked MethodImplOptions.InternalCall. It also lists ESRI.ArcGIS.Geometry.ITransformation as an interface. The TransformMeasures family from that interface is still missing: the FF, FI, IF and II variants, which take a direction, a count, and input and output measures passed by ref as double or int. The same gap appears in the sibling transformation classes in this namespace, so I am fixing all of them the same way.

I will declare the four members as explicit interface implementations, qualified with global::ESRI.ArcGIS.Geometry.ITransformation. That keeps them off the public surface of the class. One sibling class exposes TransformPointsIF and TransformPointsII as public virtual extern, and I could do the same here. But that would add new public API and could collide with same-named members that use this namespace's own esriTransformDirection. So the parameters use the Geometry library's esriTransformDirection, and the ComAliasName reads just "esriTransformDirection", matching the declaring library rather than the ESRI.ArcObjects.Core-prefixed aliases used elsewhere. Each member stays extern InternalCall, like the existing members, and I use fully qualified attribute names so I don't depend on the file's using directives.

Every other class that lists ITransformation needs the same block, and I still need to check the remaining ones beyond the files I have open. A test should confirm three things. First, each class casts to ITransformation. Second, all four TransformMeasures methods resolve through that cast. Third, their parameter types match the interface exactly: double versus int for the in and out arguments, passed by ref.